In the recompiled ARM9 functions, the epilogue that returns by popping PC sets the CPSR Thumb bit from LR's bit 0 rather than from the popped return address. The Thumb/ARM state after return should follow the address actually returned to, as the hardware does.

In these functions a POP into PC is emulated. The popped value, here __recomp_pop_pc2_9 and __recomp_pop_pc2_11, is either a plain return, when it matches the entry LR, or an indirect jump followed by a tail jump. Afterwards the code writes CPSR bit 5 from ctx.R14 & 1, with the 0xFF mask limiting the write to the control byte. On ARM9 a load into PC switches state according to bit 0 of the loaded value. LR may hold something unrelated by then: it could be clobbered in the body, or the caller's LR could have a different low bit. So the T bit can end up wrong whenever the popped address and R14 disagree.

The fix is to take bit 0 from the popped-PC local that is already in scope. I leave the mask and the bit-clearing as they are and update the comment to say "return address". The same pattern is probably in every generated function. The other instances need the same substitution with their own local (returnAddress, lr, dest186, target0, and so on). Where that local is declared inside a loop, it has to be hoisted so the label after the loop can see it. A test should pop a value whose low bit differs from R14's and check that CPSR.T follows the popped value.